The NPC config window now reopens on the page it was last left at, not on the General page. Helpers that configure a quest-giver NPC assume the General page with its Name field and function buttons. They break when an earlier step left the window on another page. Setup needs to work whatever page was last open.

The Npc helper spawns a ValheimNPC and opens its config with "use NPC shift". It then reads the Name field index from "show", types the name, clicks the function, saves and escapes. All of that assumes the window shows General. Since the window now remembers its last page, a test that configured some other page first would send the "type" and "click Quests" steps to the wrong controls. The regex for "Name  {n: " would also find nothing.

I could make the regex or the clicks work on any page, but the cleanest step is to select the page explicitly. I add "click General" right after opening, with a comment that it reopens on the page it was left at. The economy helper, the territory and admin-HUD test steps, and the carter re-configure step, need the same step. The test to run is a second NPC configured after a first one that ended on another page.